Several test classes keep their own copies of the same helpers: a lookup of the first active component of a class, a click that asserts the host found the method, and a frame-stepping loop. The copies already differ slightly in form. Tests should share one version of each, so they stay consistent and are maintained in one place.

In HostTests today, Active<T> takes HostCommands.Active for the type's name and casts the first entry, or returns null if the list is empty. Run keeps its own Stopwatch loop: it calls Engine.Step(0.1f), sleeps 2 ms, and stops after 60 seconds or once done() comes true. GameServerFixture.StepUntil runs the same loop but with a fixed 0.02f step. So StepUntil gets a step parameter that defaults to 0.02f, which leaves existing callers unchanged. The fixture also takes over Active<T> (built on FirstOrDefault) and Click. Each test class then imports these with a static using of GameServerFixture.

I keep Run as a thin wrapper around StepUntil(done, 60, 0.1f) so its callers and its 0.1 s step stay as they are. ClubTests, BusinessTests, LeagueTests and DaysTests drop their own copies in the same way. LeagueTests' two-argument Click becomes the shared one with arg defaulting to null. One thing to check: a static import plus a leftover local helper with the same name would shadow the shared one, so every local copy has to go. The existing host tests should keep passing unchanged, which shows behaviour is the same.